The method that checks whether the running app matches the publisher's sync version uses meaningless local names like a1 through a4 and b1 through b4. Readers cannot tell which part of which version a comparison refers to, which makes the check hard to review and easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

Today the method takes the executing assembly's Version and copies Major, Minor, Build and Revision into a1 to a4. It splits publisherSyncVersion on dots and parses the first four parts into b1 to b4. It then sets isValid to false when a1 != b1, a2 != b2 or a3 != b3. That last condition is only readable if you scroll back and map each letter and digit. It is easy to miss that Revision is deliberately left out of the comparison, and easy to pair the wrong fields. Naming the values appMajor, appMinor, appBuild, appRevision and pubMajor, pubMinor, pubBuild, pubRevision makes the condition read directly as "major, minor or build differ".

This is a pure rename. The parsing, the currVersion string and the three-part comparison all stay exactly as they are. Revision is still ignored, and a publisher string with fewer than four parts still fails the same way in int.Parse or the array index. The fourth values stay assigned but unused, as before. I am not changing that here, since altering the check is a separate decision. Any existing test of this method should pass unchanged. A useful pin is that versions which differ only in revision are still accepted, and a difference in build is still rejected.